The credit-validation integrations (LAPOS, TransAct, MOC, PosNet, TransactT4WS) each spell the card and currency entity kinds, and some operation types, their own way. This leaves them out of step with the shared enums. They should all use one consistent set of names, so the solution builds and the mapping logic stays uniform.

In the LAPOS mapping loop, the card branch checks mapeo.Entidad against MapeCodigosSistemaTipoEntidad.TarjetaCredito and the currency branch checks it against MapeCodigosSistemaTipoEntidad.Moneda. The sibling integrations use yet other names for the same two entity kinds: TarjetasDeCredito and Monedas, TarjetasCredito, OPTIONS_TARJETA_CREDITO and OPTIONS_MONEDA. The shared names I am aligning every integration on are TARJETA_CREDITO and MONEDA. I will compare against those two and keep the behaviour the same. Each branch still fills mapeoMonedasKey and its card counterpart with upper-cased keys, and the duplicate checks around them stay as they are. Adding aliases to the enum instead would keep the spelling mismatch alive, so I'd rather rename the references.

The other integrations need the same treatment in the same pass. There, TipoOperacion values also move to Venta, Devolucion and Anulacion, and TransAct needs a cast where it assigns an int Operacion. Any remaining files that use the old names still need a look. A test should show that a card mapping and a currency mapping both land in the right dictionaries. It should also show that a repeated code still raises the same exception as now.